Advancing the comic currently does the wrong thing depending on whether the game has started. Before the game starts, input jumps through the input handler instead of playing the next panel animation. After it starts, input replays comic frames. Each state should get its proper behaviour.

Inside the `!LockControls` block, the coroutine branches on `GameStart`. When `GameStart` is true, it sets the speed of `"Animation" + Frame` to 1, plays that clip, waits `DelayTime`, and then releases `LockControls`. Otherwise it calls `NewComicInputHandler`'s `MoveToNext` with 5 and then 10. These two paths are the wrong way round. Panel-by-panel animation belongs to the phase before the game starts, while the `MoveToNext` jumps belong to after it. The simplest fix is to swap the two conditions: `!GameStart` runs the animation, and `GameStart` runs the handler calls. The bodies of the branches stay as they are. I considered swapping the bodies instead, but that moves more code for the same result.

No other changes happen alongside this one. Wherever `GameStart` is set, and anything else that reads it, probably needs a look so the flag's meaning stays consistent. A test should check that input before start plays the current frame's animation and locks controls for `DelayTime`, and that input after start calls `MoveToNext` rather than playing an animation.